The Trap component tracks whether it has already fired using a field named `b`, which says nothing about its meaning. Anyone reading Update or OnTriggerEnter has to work out what it means. The field should have a name that describes the trap's state, with no change in behaviour.

The Trap class keeps a private bool `b`. OnTriggerEnter sets it once an Animal or Bot enters: the trap zeroes the bot's HealthCurrent, plays the sndTrap sound, adds an upward force and rotates p1 and p2. After that, Update counts `life` down by deltaTime and destroys the object once life drops below zero. The same flag also stops the trap from firing a second time. So `b` means "the trap has already been triggered". Renaming it to `sprung` makes both uses read naturally, without adding a comment or changing the logic.

The field is private and non-serialized, so no inspector data or other class should depend on the name. Other scripts probably don't touch it, but a quick project search is worth doing. Every condition, the life threshold and the trigger sequence stay exactly as they are. A test would only need to confirm that the trap still fires only on the first Animal or Bot contact and destroys itself after `life` runs out.